On the admin tool forms with the mode checkboxes (Negative, All, Zero, ErrorQty, DiffPrice, DiffPriceQty), a user can click the checked box of the current mode and uncheck it. The mode stays the same, but then no box is checked. The fix buttons decide what to do from which box is checked, so from that point they no longer act in the mode the grid is showing. Unchecking the current mode's box should leave the form in that mode with its box checked. The fix buttons should then keep working on the mode the user is looking at.

Right now each checkbox's EditValueChanged handler returns early when _suppressCheckboxEvents is set. Otherwise it calls SetModeAsync only when its own box has just become checked. The comment on the Negative handler says this was intended: unchecking a box by hand leaves the mode and grid alone. The trouble is that _currentMode still holds the old mode while every box sits unchecked. The fix buttons look at the boxes and not at _currentMode, so they no longer agree with what the grid shows. The same six handlers exist in a second form, and that form needs the same change.

One option is to make every fix button read _currentMode instead of the boxes. That is a bigger change spread over more places, and the boxes would still show a state that makes no sense. The simpler option is for each handler to also react when its box is unchecked while it is the current mode, by calling SetModeAsync with that mode again. SetModeAsync probably re-checks the box under suppression as part of its usual work, which puts the checkbox state back. As a side effect the grid reloads, which is harmless. Unchecking a box that is not the current mode only happens when SetModeAsync clears the other boxes, presumably under suppression, so that path does not change. I need to confirm that SetModeAsync really sets the box back to checked, and I'll update the comments in both files.

The test should cover the ErrorQty path. After the form switches to ErrorQty and the product row shows, the test sets chkErrorQty.Checked to false. It then asserts that the box reads checked again, waits for the grid DataSource to be replaced and the product to be located again, and checks that the focused row's UNITPRICE is still correct.